In the elimination tracking code, the variable holding the position of the first batch that has a living player again is called `index2`. The name says nothing about what it holds. It should be renamed so the replay logic reads clearly, with no change in behaviour.

In ArenaEliminations, after saving the previous chaos, timers and time, I look through Batches for the first batch where some team still has a player who is not dead. That position is stored in `index2`. It decides `replay`, and it is the start point for truncating Batches with RemoveRange. The name reads like a leftover counter, and it sits next to the `index` lambda parameter used just inside it, which makes the logic harder to follow. I'm renaming it to `revivedBatch` because the value is the index of the batch that a revived player makes invalid.

This is a pure rename. The FindIndex predicate, the `>= 0` check, the RemoveRange bounds and everything that follows stay exactly the same. In the related ArenaInference code I'm also renaming `byGameName` to `byAlias`, because that dictionary is filled through AddEventAlias. No new tests are needed. The existing elimination and replay tests should still pass without changes.